In the Datalogger tab, a user chooses what a channel records by right-clicking its row and picking Choose channel. The dialog that opens is unusable. The component tree shows no images, and selecting a drive loads no parameter list, so no drive parameter can be assigned to a channel. Our main-program tests never noticed because they create the channel directly in code and skip the dialog. The dialog should show each component's image and the selected drive's parameters. The tests should assign channel 1 through that dialog, the way a user does, so this path stays covered.

Today the test helper RecordInDataloggerTab opens the Datalogger tab and reads its OnlineDataSet. It then takes the tab's ISession, asks the IDeviceOperations service for the code-indexed variable at the given code, and calls online.Channels.CreateChannel(1, …) with it. It needs the IDevice only to derive the device identity for that call. This never touches the channel grid or the Choose channel dialog. That is why the dialog's real defects go unnoticed. In the dialog, GetImage adds a null image for each new system name. When a device node is selected, the code passes a null XmlDocument to parameterListVariables.LoadVariablesFromXml, so the parameter tree is empty.

The dialog fix needs two services. IEngineerService gets GetComponentImage(deviceIdentity, componentName). IDeviceOperations gets GetParametersHierarchy(deviceIdentity). The dialog builds the device identity by deserializing the node's deviceidentity attribute into a DeviceIdentity, and uses null when the attribute is empty. It keeps that identity for btnOk_Click as well. Each of these interfaces probably has more than one implementation, and every one needs a look so it provides the new members.

On the test side, I could keep the shortcut and add a separate dialog test. But the behaviours under test, recording a drive value and printing the recording, are meant to follow the user's path. So I am changing RecordInDataloggerTab itself. It finds the ChannelControl and its Xceed GridControl, clears the selection and selects DataRows[0], the way a right click would. It then performs the click on the private toolStripMenuItemChooseChannel, which I reach by reflection because the test has no other handle on the context menu. The dialog is handled through Answer. The answer finds the TreeView named treeView and flattens all of its nodes with a small recursive Nodes helper. It picks the first node whose Tag is an XmlNode with a code attribute equal to the code in invariant culture. It selects that node and clicks btnOk, but only once the button is enabled.

There are edge cases. The tree may not be there or populated yet, and the parameter node may not exist yet, so the answer returns false in those cases rather than failing. I expect Answer to keep retrying until it gets true, but that is worth confirming. Tags may be other objects, or XmlNodes without a code attribute, and the null-conditional chain covers both. Matching on the code attribute assumes the parameter hierarchy puts codes there. If subcodes or bit entries share a code, FirstOrDefault takes the first in tree order, which should be the parameter itself.

Because the helper no longer needs the device, I drop the IDevice parameter. RecordDriveInDataloggerTab and PrintDataloggerRecording now call it with just the code and sample count. The usings for Contracts.Services and Implementations.Adapters go away. Core.Controls, System.Xml and System.Collections.Generic come in.

The tests should pin down the user-facing result. After writing C11 to the drive, the values recorded on channel 1 must match it. The printed report must still contain the recording's texts, images and pages. The step that selects the parameter only succeeds if the dialog loads the drive's hierarchy, so a regression to an empty tree will make the helper fail instead of passing silently.